On a printer surface that shows no visible area, the plan's lines print far too wide, roughly four times what the preview shows. On page 2 they cover the plan's grey slab. Text on that surface was already corrected to match the preview, but pen widths were not. Printed lines should be about as wide as on screen, so the slab stays grey. Screen drawing and other printers must not change.

When printing, DeviceLineWidth returns width.Printer unchanged and treats it as a width in device pixels. BeginPrint already detects the special printer surface by an empty visible area, meaning width or height <= 0. On that surface the transform takes sizes in points, not in device pixels. For text it already corrects this: it sets m_pointsPerDevice to 1 and m_textScale to 25.4 / DpiY. Pen widths get no correction, so a width in device pixels is read as points and comes out dpi/72 times too wide. At a typical printer resolution that is several times too thick.

I'll add an m_lineScale field next to m_textScale. It is set to 72 / DpiY in that same empty-visible-area branch, reset to 1 in EndPrint, and multiplied into width.Printer in DeviceLineWidth. Keeping the correction in the single place where widths are turned into device units means pen creation elsewhere needs no changes. Changing the stored printer widths would instead break printers that really do take device pixels. Screen widths keep their current path. Printing on a surface with a visible area keeps a scale of 1, so it behaves as before. I'll also extend the BeginPrint summary to say that pen widths are taken in points there too.

The test should check the printed page 2 when the plan has openings. The region between the "Plan" title and the "xs" dimension text should stay mostly grey, with a grey share above a threshold that over-wide pens would fall below. The existing checks on text height and on the title staying clear must still pass.